The operator list for the CRUD policy editor depends on the SCR namespace's own web-role enum and on the operator's generic Role field. It should filter out the Ditta role and report each operator's role using the shared ADB web-role definition. This keeps the editor consistent with the rest of the system's web roles.

The query on DC.Current.Operatore keeps operators with DranotraWebAccess greater than zero. It excludes those whose WebRole equals RuoliDranotraWeb.Ditta, taken from the Tornenix.SCR namespace, and orders by WebRole descending, then by Descrizione. The projection then returns op.Role, which is a different field from the WebRole it filters and sorts on. I will compare against Tornenix.ADB.WebRole.Ditta, still cast to byte, and fill the anonymous type's Role member from op.WebRole. The property name stays Role, so clients reading it are probably unaffected. Once the enum reference is gone, the using for Tornenix.SCR has no other user and can be dropped.

One thing still needs a look: the byte value of ADB's Ditta should match the old enum's value, or the filter changes meaning. RoleDesc remains as it is, so I should check whether it describes WebRole. A test should pin three things: Ditta operators and operators with zero web access are excluded, Role equals WebRole, and the DranotraApp and DranotraAppSales flags follow access values above 0 and above 1.